When a package has more than one unnamed precedence constraint in the same container, every one gets the reference id "Package.PrecedenceConstraints[Constraint]". The emitted package then has duplicate refIds. Each unnamed constraint should get a distinct, stable name and refId.

Today RefId falls back to the literal "Constraint" whenever SsisObjectName is empty. One constraint per container works, but a third task in the sequence probably adds a second implicit constraint, and both collide. A counter in RefId alone is not enough, because the emitted object name would still clash. So I want the default in the SsisObjectName getter itself. It will be "Constraint " plus the name of the task the constraint leads to, plus the constraint's index among its parent's Inputs when that index is above zero. RefId then just uses SsisObjectName.

That default must stay out of Biml round-trips. Emit, clone and structural equality should read _ssisObjectName directly, so a derived name is not written back as if the user set it. If there is no owning task, the name stays plain "Constraint". In the test, I add a third container and assert the two constraints have distinct refIds. I also check that the first still goes from First to Second.